When a column's only value is removed with Edit.Cut in the data table, the graph setup still lists that column's label, but the graph data leaves that column out. Labels and series then no longer line up, and later columns are plotted under the wrong names. Every listed label should get its own series, empty when the column has no data, so each series stays under its own column name.

GetGraphData adds a series only for columns that hold data values. GetGraphSetting, however, lists a column when it has an instrument, a unit, or any cell whose Value is not null. A cell emptied by Cut probably ends up holding an empty value rather than null. So GetGraphSetting lists the column while GetGraphData skips it, and every later series moves one label to the left. Making GetGraphSetting skip the column would hide a column the user still sees. Instead, in the branch where no data is added, I'll run the same test that GetGraphSetting uses: an instrument, a unit, or any non-null cell. If it passes, I add an empty ArrayList.

This check duplicates the rule in GetGraphSetting, and the two must stay in step. The test fills A with "1" and "2" and C with "5", cuts C, and puts "7" in D. It then checks that the labels are A, C, D, that there are three series, that C's series is empty, and that D's series is just "7".